Listener proxies leak their GC handle when they are disconnected: the handle is dropped from the lookup map but never freed. Also, a native callback that arrives after the managed listener has been collected throws on a null target. Disconnecting should release the handle, and late callbacks should be ignored quietly.

In IInertialNavigationImuStateListenerProxy the disconnect path takes the DriverListenerHandles lock and removes the entry keyed by swigCPtr.Handle. It leaves DriverListenerHandle allocated, so every listener that is created and disposed leaks a GC handle. The callback looks up the GCHandle for cPtr and casts gch.Target straight to the proxy type. The comment already admits that the target can be null once the listener has been collected, and in that case the call fails with a NullReferenceException inside a native-to-managed callback. To fix it, I free DriverListenerHandle inside the same lock, guarded by IsAllocated so that a second disconnect does nothing. In the callback I use an `as` cast and skip the call when the result is null. I keep the indexer lookup as it is, so an unregistered pointer still throws.

The sibling proxies (IMU data, link error, satellite, NMEA, survey, log info, XFill, dial-in, RTK) have the same shape with different field names, and each needs the same two changes. Tests should check that disposing twice is harmless, and that a callback arriving after the target is collected returns without throwing.